The ExecuteCallback delegate in the codec interop is the only callback without an explicit calling convention, so it marshals with the platform default instead of Cdecl. This mismatches the native library on platforms where they differ. It should use Cdecl, like the other callbacks.

The codec interop callbacks are declared as delegates. Its own doc comment says ExecuteCallback is the only one here without an UnmanagedFunctionPointer attribute, so the runtime marshals it with the platform default calling convention (StdCall on 32-bit Windows) rather than Cdecl. The native side probably calls it as cdecl, like its neighbours. On x86 a mismatch there would leave the stack unbalanced after each call. On x64 the conventions collapse into one, so the bug likely shows only in 32-bit processes.

I am adding UnmanagedFunctionPointer with CallingConvention.Cdecl to ExecuteCallback and rewording the comment so it no longer calls the delegate an exception. The inner FuncCallback parameter marshals as a function pointer, and its own convention still needs a check. The signature stays the same, so callers need no change. A test should reflect over ExecuteCallback and assert that it carries UnmanagedFunctionPointer with Cdecl. Ideally a 32-bit run also has native code invoke the marshalled delegate and checks the return value and that the stack stays intact.